The private delegate `UIWriteTelephonMessage` in the FS5200 form has a typo in its name. It should be spelled "Telephone" so it matches the `writeTelephoneMessage` handler it wraps and reads correctly. The FS5100 form has the same misspelling and should be fixed in the same way.

In the FS5200 form, the telephone-message event handler reads `isPulse`, `Telephone` and `TelephoneNumber` from the args. It then assigns `writeTelephoneMessage` to a local of type `UIWriteTelephonMessage` and invokes it on the UI thread. The delegate is declared in the delegates region with the signature (bool isPulse, string tel, int telNumber). Its name drops the "e", so it doesn't match the method it points to. This is purely a naming fix: I rename the declaration and its one use in the handler, and the signature stays the same.

The delegate is nested and not public, so the rename probably can't break anything outside the class. I'll still search the project for any other use of the old spelling. The FS5100 form declares its own private copy with the same typo, and I'm renaming that one too so the two forms stay consistent. It also has a `newIdNUmber` capitalization slip that I'm correcting alongside. No test is needed beyond the project compiling, since the behaviour doesn't change.